In the stitching scene, the finish sequence can run more than once. After the dot count for the current dress passes its threshold, later stitch triggers pass the check again and repeat the finish: the needle moves, the dress slides aside and the scene moves on again. It should happen exactly once per dress.

The collision coroutine increments `counter`, enables the hit dot's sprite, waits 0.1 seconds and then checks `counter` against each dress's threshold, for example `counter >= 122` for "dress1". Because the check is `>=` and runs after a delay, every trigger that lands after the threshold is reached passes it too. Each of those calls `MeoveDressToSid` again, which retweens the needle, destroys the `Drag` component and does the rest of the finish. Switching to `==` looks tempting, but with overlapping coroutines and the wait, the count can jump past the exact value before any check runs, so the finish could be skipped. A `finished` flag set and checked at the top of `MeoveDressToSid` covers every threshold branch in one place.

The flag is a per-instance field, so it probably starts false again when the scene reloads. That needs confirming. A test should fire several triggers past the threshold and check that the finish runs only once, and that the needle and dress tween only once.